The add-in does not put its database commands into MindManager's ribbon. Users have no button to browse databases, manage connections, add a connection or configure one. Please add a databases group to the host tab that holds the map group. It should contain a large and a small browse button, then manage, add and configure, in that order. Each button needs its localized caption, tooltip and, for browse, its image. When the add-in unloads, the group and its commands must be removed from the host so nothing is left behind.

At present this component has event handlers for browsing, managing and adding connections. `_browse_UpdateState` and `_browse_Click` look for the task pane by its caption, and `_manage_Click` looks for the option pane the same way. Nothing creates the host commands those handlers belong to, and nothing places buttons in the ribbon. The sibling components are also gaining an `Initialize` that creates their commands: the relation command wrapper and the topic command class with edit, info, disconnect and convert. This class needs the same for its ribbon group.

First I have to find where the group goes. I walk `_application.Ribbon.Tabs` and ask each tab for the group at `__mapGroupUri`. The first tab that returns one becomes `_ribbonInsert`, and that group is kept as `_ribbonGroupMap`. Next I create the five commands. A small `AddCommand(uri, caption, toolTip, imagePath)` helper sets the caption, tooltip and image on each one and saves five near-identical blocks. That mirrors the `AddCommand` helper in the topic command class. Only the two browse commands get an image, built from the application directory plus the large or small image path constant. Manage, add and configure get no image. Both browse commands share `_browse_UpdateState` and `_browse_Click`, so the large and small buttons behave the same. The new group is appended at `_ribbonGroupMap.Controls.Count`, which puts it after the existing controls. The buttons go in at indices 0 to 4, with configure in slot 4.

Teardown goes in a `Dispose(bool)` guarded by the `disposed` flag, like the topic command class does it. The order matters. First the `CommandConfiguration` objects in `_commands` are disposed and the list is cleared. Then the group's items are removed and the group is deleted. Then each command is deleted from the host and only after that released. A bare release would leave the commands registered with MindManager, which is why the relation wrapper now calls `_command.Delete()` as well. Last, `_connections`, `_databases`, `_ribbonGroupMap` and `_ribbonInsert` are released. A call with `disposing` false only sets the flag.

There is a naming clash to deal with. A new `OptionPane` UserControl now lives in the `DatabaseLinker` namespace, so the bare name `OptionPane` in `_manage_Click` would resolve to that control instead of the interop type. I qualify it as `Elnerex.MindManager.Interop.OptionPane`. I do the same for `TaskPane` in both browse handlers, probably because a local type of that name exists or is coming. The loop in `_browse_UpdateState` still indexes `panes[i]` from 1 to `Count` inclusive; only the declared type changes.

I also need to check how the rest of the class calls `Initialize` and the public `Dispose`. The constructor should run `Initialize`, and `IDisposable.Dispose` should forward to `Dispose(true)`. Those are probably already wired, but I have to confirm it. The resource strings and the URI and image path constants on `DatabaseLinker` have to exist for every name used here.

A test should check the following. After start-up, the map group's tab ends with a group carrying `RibbonGroupCaption`, and that group holds exactly the five buttons in the order large browse, browse, manage, add, configure. Both browse buttons show the same checked state from the task pane. After dispose, none of the five URIs remain in `_application.Commands` and the group is gone from the tab. A second call to `Dispose` does nothing and does not throw.